Pixel-mapper directions have only a type id and a display name; nothing says where a fixture falls along a direction. We need linear and radial directions that can order fixtures away from a line or a centre point on the grid, so shapes can run across fixtures properly.

Today the abstract DirectionInfo base gives each direction a TypeId, a DisplayName and a Write method, but nothing that places a fixture along the direction. So there is no common way to order fixtures by it. I want one abstract method on the base: given an AcwFixtureLocation and the largest grid positions maxX and maxY, it returns a float position in grid units. Each concrete direction then owns its own geometry. A linear direction projects the offset from its origin onto the angle. A radial direction takes the distance from its centre. Keeping this polymorphic avoids a type switch wherever fixtures get ordered. Passing maxX and maxY lets origins be stored as fractions of the grid. That way they stay valid when the grid size changes.

Making the method abstract forces every existing DirectionInfo subclass to implement it. I still need to check which others exist. The file needs a using for Weltezo.Acw. Rounding to four places keeps floating-point noise from splitting fixtures that should tie. A test should pin a linear direction at 90° and at 0°, plus a radial one, on a known fixture and grid.